When the service report page refuses reporting, the user gets no explanation. This happens when the order's state does not allow reporting, or when the technician or provider may not report on the order. Save and sign are disabled, but no message appears. The page should show why it is read-only, so people stop assuming it is broken.

In both refusal branches of the report page, the code sets a_bol_puedeeditar to False and disables lnk_guardar and lnk_firmar. It also fills msg_Error.InnerText from the res_mensajes resource: "tecnicoproreporte" when the technician or provider may not report, "estadonoreportar" when the order's state blocks reporting. The text never reaches the user, probably because msg_Error starts out hidden, either in the markup or from earlier code that I still need to check. An invisible server control renders nothing, so setting its text has no effect. The fix is to set msg_Error.Visible = True wherever the text is assigned.

I prefer this over making msg_Error visible by default. That would render an empty ul on pages that can be edited. Tests read "no msg_Error" as "no error", and an empty element would also affect layout. The tests should check two things. A closed order and a contractor on someone else's order each show the exact resource message, with buttons lacking __doPostBack. Allowed orders and staff users show no message at all.